When reading a dataset variable, a failed read of the Unit or Label field leaves the response null. The reader then throws a null-reference error and the whole read aborts. Instead, a missing unit or label should simply be stored as empty (null), and processing should continue.

In the field switch, the Unit and Label cases cast responseData to LocalizedStringValue with `as`. They pass the result's Value straight to ResourceManager.GetString. The existing comment already admits that a failed read leaves stringValue null and that the dereference throws. The type check above each cast appears to guard only against a wrong type, probably letting a null response through. A null therefore reaches `.Value` and blows up. Unit and label are descriptive metadata, so losing them shouldn't kill the comparison.

I'll guard each dereference with a null check and assign null to this.unit or this.label when the value is absent. I'll also update the comment to match. I won't tighten the type check into a throw, because that still aborts. Code that later reads unit or label may need a look to confirm it tolerates null. A test should feed a null response for Unit and for Label and assert that no exception is thrown and the field ends up null. It should also check that a valid value still resolves through the resource manager.